Several gameplay scripts, including the truck-loading one, hold their cached transform in a field spelled `m_Tranform`. Some local variables are also misleadingly named: a screen-space tap position is called `worldPos`, the tapped world point is `tagPos`, and the truck's gap to its stopping point is `tagDis`. These names make the tap-to-drive and stop-at-target logic harder to read and easy to misread. I want the spelling corrected and the names made to match what the values are, consistently across the affected scripts, with no change in how the truck, bulldozer or props behave.

In LoadCar, Start assigns `transform` to a private `m_Tranform`, and every later movement reads it. That covers the left and right translations in the player-control branch, the drive toward `_Target` that stops `m_DueDis` to the left of it, and the kinematic toggles on its `rigidbody2D` when loading starts and when control returns to the player. The tap handler takes `e.Position` and pushes its z back by the camera's z. It converts that through `ScreenToWorldPoint` and compares the result's x with the truck's x to choose between `_Left` and `_Right`. The stop logic computes `m_Tranform.position.x - _Target.x + m_DueDis` and switches to loading once the absolute value is under 0.2.

None of this is broken. The problem is readability. `m_Tranform` is a typo that has spread to other scripts. `worldPos` holds a screen position until it is converted, so the name suggests the opposite of the truth. `tagPos` and `tagDis` read like something about tags, when they mean the tap point and the signed distance to the stop point. I'll rename them to `m_Transform`, `screenPos`, `tapPos` and `stopDis`. With those names, the existing comments about the camera plane and the 0.2 threshold line up with the code.

I considered dropping the cached field and using `transform` directly. The scripts deliberately cache the transform in Start or Awake, though, and changing that is a separate decision from fixing a name. A pure rename keeps the risk near zero. I'm also dropping the explicit `(Vector3)` cast on `e.Position`. If `e.Position` is a Vector2, as it probably is, Unity's implicit Vector2-to-Vector3 conversion gives the same value with z at zero, so the z adjustment still works. I should confirm the type before relying on that.

The edge cases are about compilation and serialization rather than logic. The field is private with no serialization attribute on it, so renaming it should not lose any inspector data or scene references. Every use has to be updated in the same pass, or the script won't compile. Any later reference in LoadCar beyond the spots I touch still needs a search. The "Tranform" spelling should be grepped across the project so that no remaining use is missed.

The same typo exists in BulldozerController, PickUpProps and InitAntique, and those get the same rename. While in them, I'll fix the nearby unclear names as well. InitAntique's `m_LinerMove` becomes `m_LinearMove`. The generic `num` locals in BulldozerController's happy and idle random picks become `happyIndex` and `idleIndex`, which says what they choose. The branch structure and random ranges stay exactly as they are. Other scripts may carry the same names and should be checked.

Since behaviour must not change, a check should pin down the observable results. A tap to the right of the truck sets `_Right` and a tap elsewhere sets `_Left`. The truck stops within 0.2 of `_Target.x - m_DueDis` and becomes kinematic, and it becomes non-kinematic again when player control resumes. The bulldozer's centre of mass is still set in Awake, and picked-up props and antiques still fly to and attach to their targets. A clean compile plus a play-through of each scene covers most of that.